When a kitchen order item's id is renamed under state version 44.011 or later, the item is not taken out under its old id before being added again. The collection can end up holding it twice or keyed under a stale id. After a rename the item should appear once, under its new id only.

Right now the rename sets existingOrderItem.Id to newOrderItemId first. For versions at or above 44.011 it then searches kitchenOrder.Items for an item whose Id equals originalOrderItemId, removes it if found, and calls AddItem with existingOrderItem. Because the Id has already changed, that Find no longer matches the item we just renamed, so probably nothing is removed. AddItem then inserts the same object a second time, and whatever indexing the collection uses probably keeps the old key. The comment claims remove-and-re-add, but the order of steps defeats it.

I'll do the Find and Remove while the item still carries its old id, then assign the new id, then AddItem. This keeps the existing version checks rather than restructuring them. Below 44.011 the behaviour stays a plain in-place rename. The null check on the found item stays, so a missing match simply skips removal. A test should rename an item at 44.011 and check three things. The collection count is unchanged. GetById with the new id returns the item. GetById with the old id returns null.